The cable configurator controller no longer matches the shared domain model. The cable configuration options, image types and endpoint device names have been renamed across the DQ projects, and this controller still uses the old names, so it does not build. It also calls the IP20 check directly on nullable connectors. The controller should use the current names and keep its behaviour: offer only a plain basic cable when both ends are IP20, request the product image, and map the SME devices to the same icon IDs as before.

Right now the controller reads the selected module-end and motor-end connectors, which are both nullable DriveCliqConnector values. If both report IsIP20, it returns a single option, CableConfigurationOptions.IP20. Otherwise it offers every enum value. It asks the image service for ImageType.small and maps SME20x20, SME120x20, SME25x20 and SME125x20 to their icon strings. None of those member names exist any more in the renamed enums, which also use names like Basic and Extension_1Cable, so all three places have to follow the rename.

In the IP20 branch there is no longer an IP20 option. The matching choice is the plain basic cable, CableConfigurationOptions.Basic. The new extension helpers read Basic as having no bushing and no extension. I call IsIP20 through GetValueOrDefault, so the extension works on a plain connector value. One edge case worries me: a missing connector now becomes the enum's default value. I still need to check what that default is. If it counts as IP20, an unselected end could narrow the list to Basic. For the image request, ProductImage stands in for small. The icon strings stay exactly the same; only the enum members change to SME20, SME120, SME25 and SME125. I also want to update the comment so it says "basic" instead of IP20.

Other consumers of these enums, such as the name helper and the connections view model, are moving to the same names. Anything else that still uses the old members probably needs a look too. A test should check three things. First, two IP20 ends give exactly one option, Basic. Second, mixed ends give the full enum list. Third, each SME device still maps to its existing icon ID.